An accounting entity's `ConsolidatedIdsIds` does not give back the ids from the server's `consolidatedIds` array. A payload such as `{"consolidatedIds":["ae2","ae3"]}` should yield exactly "ae2" and "ae3". Code that relies on the list of consolidated entity ids needs them to be right.

Right now `consolidatedIds` reads `JObj["consolidated"]`. That is the same key the `Consolidated` object list uses, so the `consolidatedIds` field is never read at all. The helper `LazyPropertyStringList` is also wrong for this data. It treats each array child as an object and pulls `item["id"]`, but `consolidatedIds` is a plain array of strings. Indexing a string token by "id" will probably throw or return nothing. So fixing only the key would still not work, and fixing only the helper would still read the wrong field.

I point the lazy property at "consolidatedIds" and change the helper to take each child's own string value. I also update its summary to say it returns the strings of a JSON array. The null or missing-token case still returns an empty list. Other callers of `LazyPropertyStringList` that pass arrays of objects would break with this change, so I need to check every use. The test builds an `_AccountingEntity` from `{"consolidatedIds":["ae2","ae3"]}` and asserts that it gets exactly those two strings, in that order.